A table that only has point X/Y columns is not indexed correctly on ReIndex, so a box query never finds its rows; boxed tables with XMIN/YMIN/XMAX/YMAX columns have the mirror problem. Each kind of table should be indexed from the columns it actually has.

In the reindex loop, the branch that reads the four min and max columns runs when hasPointGeometry is true. The fallback branch reads Constantes.BlockNames64.Nombre_Campo_X and Nombre_Campo_Y, and it skips the row unless hasXMIN is set. The flags are swapped. A comment even notes "despite the name of the flag" instead of fixing it. A table with DNX/DNY but no min/max columns goes into the XMIN branch and asks for columns it doesn't have. That probably fails, so its rows never land in the index. A min/max-only table does the reverse.

I'll swap the conditions where they are used: box from XMIN/YMIN/XMAX/YMAX when hasXMIN is set, and fall back to the point columns only when hasPointGeometry is set. I won't touch where the flags are computed, because other code may rely on them. Tables with both sets of columns still use the min/max branch. Tables with neither are still skipped. The misleading comment gets rewritten. A test should build a points-only table, reindex it, and check that a small box around the point returns the row.